When the room link drops during a battle while the team link stays up, the player gets the "server disconnected, please log in again" dialog. Confirming it opens the login panel, but the battle panel stays open behind it. Confirming should leave only the login panel.

Today the dialog's confirm callback in NetworkUpdater clears m_blIsEndRoom, shows GamePanelResName.Login and switches GameStageMachine to the Login stage. It never closes GamePanelResName.BattleUI, so Pop_BattlePanel stays on screen next to Pop_LoginPanel. The fix is to close BattleUI in that same callback before the login panel is shown. I prefer this to a broad "close everything" call because it keeps the change to the one panel that is known to be left behind. The team link still being open after the return to login probably deserves a look too, but it is not part of this fix.

The existing test, LostRoomLinkGoesBackToTheLogin, hides the bug. It disposes the whole run, which drops every link at once, not the single room link the scenario is about. It also only checks that the login panel appears. I need the server side to offer a test hook that cuts just the room links and reports how many it cut. The test then asserts that exactly one link was cut, that the dialog text appears, and that after clicking Button_SingleConfirm the screen contains Pop_LoginPanel and does not contain Pop_BattlePanel.